In the code that queues copied files for Iconik sidecar processing, the cast copy result sits in a local named `result1`. That name says nothing about what it holds and sits awkwardly next to `result`. I want a descriptive name so the sidecar filtering logic reads clearly. Behaviour must not change.

When a copy succeeds and the file is not hidden, the branch casts `result` to `CopyFileResultSucces` and stores it in `result1`. It then skips sources ending in ".json", since the sidecar path would overwrite the copied file. Next it checks `m_IconikSidecarExtensions`: if the list is null, empty, or matches the source's extension case-insensitively, it enqueues a tuple of Source and Destination onto `m_ProcessQueue`. The name `result1` reads like a leftover counter and makes the four references harder to follow than they need to be.

I'm renaming the local to `copyResult` and updating its uses in the extension check, the filter and the enqueue call. I'm leaving the cast, the conditions, the string comparison mode and the comments exactly as they are. The visibility check just above still casts `result` inline. I could hoist the cast above that check to reuse it, but that would change the structure, and I want this to stay a pure rename. The variable is local to this block, so nothing else needs updating. Existing tests covering sidecar enqueueing should pass unchanged. No new test is needed beyond confirming the build.